The tests for Hop To It, Which Fish, House Hunt and Fish Swish cannot open those screens as they ship. Before each open, the tests patch the screen prefabs by hand: they create jump buttons and pads, choice and answer buttons, twelve leaves with their kinds, leaf-back textures with materials, and an end background texture, and they switch on autoplay for two GAF clips. Because of this, the tests exercise a screen put together by the tests rather than the real one. If a prefab loses a child, no test fails. The screens should open from their own prefabs, and the tests should open them directly with no setup.

Right now the fixture has two helpers. Prefab<T> loads a GameObject from "Prefab/UI/" plus a name and returns the component. Child<T> creates a named GameObject under a parent and returns the requested component from it. Four open helpers use these to fill in a prefab before calling Open. OpenHopToIt sets ButtonJumpAy to three buttons, TransformPadAy to eight pads, and gives TextureEndBG a 1600 by 720 texture. OpenWhichFish builds three ButtonChoiceAy entries under the control panel. OpenHouseHunt builds twelve ButtonLeaves, sets each LeafKind to i % 4 + 1, and adds two TextureLeafBackAy entries with fresh materials. OpenFishSwish builds three ButtonAnswers under AnswerGroup and sets playAutomatically on GAFMCQuackWalking and on the 6Fish clip.

The root cause is the comment on Prefab<T>: the prefab is blank, so every test must add whatever only the real screen holds. Because of that, the tests check the game logic against a layout they assembled themselves. A missing or renamed child in the real screen would go unnoticed. The patching also edits the loaded prefab asset in place, which is fragile when several tests open the same screen.

I want the screen prefabs to carry these children, references, textures and materials themselves, and the two GAF clips to autoplay when shown. Then each open helper becomes a single call to Open plus GetComponent. That work is in the prefab or resource side, which I still need to check. The other option the code suggests is to keep the helpers and move them into GameFixture so more test files can share them. That would spread the gap between the tests and the real screens instead of closing it, so I am dropping Prefab and Child entirely. I am keeping Click, the Open<T> helper and the Frog and Leaves wrappers as they are. OpenHopToIt still reads TransformFrog and TransformPadAy[1].localPosition.x after opening.

There are edge cases the prefabs now have to meet. Pad index 1 must exist, so TransformPadAy needs at least two entries. The tests relied on eight. The leaves need their LeafKind values spread across four kinds so that each house has a matching animal. The leaf-back textures need a material, because the code probably touches it. TextureEndBG needs a texture, since something probably reads its size. Without the explicit autoplay flag, Fish Swish's intro and Quack's walk must still advance, or the tests that wait on them will hang. The Which Fish and Fish Swish buttons also have to carry whatever Choice, Label and Answer read, such as the fish body colour and the label text. In Which Fish, each button was created through UIFishButtonComponent and then fetched as UIButton. The real buttons must have both components.

Other files need attention too. The prefabs or resource setup behind these four screens, and the 6Fish sub-prefab, have to be filled in with the children and settings described above. After that I should confirm that nothing else in the tests still calls Prefab or Child. The System.Linq usage in the remaining code still backs Choice and Answer, so that import probably stays.

For the tests, the existing facts should pass unchanged with the simplified open helpers. That passing run is the real check: the screens then work as shipped. The Hop To It frog should land relative to pad 1's position. Which Fish should offer a same-colour choice and a different-colour choice. House Hunt should pair each house with its animal and finish with the time. Fish Swish should count the fish over five rounds and score only first-try answers. If one of these fails after the change, a prefab is missing something the game needs, which is exactly the signal the tests could not give before.